The reward thumbnail loop in the unlocked-stage details popup calls each cloned thumbnail `prefab`, which suggests the shared template rather than the per-reward instance. That misleads readers and invites edits to the wrong object. The name should say what the object is, and behaviour must not change.

In the reward loop, each rewarded category id gets a child of `rewardsGrid`, made with `NGUITools.AddChild` from the `rewardObject` template. The code activates it, sets its `UISprite` name from `ConvertIdToThumbnailName`, and sets its child `UILabel` to that sprite name in upper case. The local holding this instance is called `prefab`, but the template is `rewardObject`. The name points at the wrong thing, and someone could assume that writing to it changes the template. Renaming the local to `thumbnail` fits the existing comment ("One thumbnail per rewarded category id") and is a purely local rename.

I am keeping the lookups and the behaviour exactly as they are. That includes the quirk where an id outside "1".."11" gives an empty sprite name and an empty label; fixing that is out of scope. Every use inside the block has to change together or it won't compile. There is no new behaviour to test. A quick check that the popup still shows one labelled thumbnail per rewarded id is enough.